In the counter-account dialog, typing text that is not a number (for example "15o1") into an account or BU key cell and pressing OK fails with a FormatException while the stored list is being rebuilt. OK should instead show the same message the add button shows for bad input, keep the dialog open, and leave the stored list and its file untouched. Separately, deleting a selection that includes the grid's empty new row aborts the deletion partway. The new row should be ignored, so the other selected rows are removed as expected.

BtnAcceptClick clears the service list for the current mode, then walks the grid and calls Convert.ToInt32 on each row's primaryColumn cell. A null cell gives 0, but text that is not a number throws FormatException. The list has already been cleared by then, so the failure leaves things half done. The OK button's DialogResult is OK, so the form would also close after the handler. The delete handler has a related problem. If the selection includes the uncommitted new row, Rows.Remove throws InvalidOperationException. The handler catches it, but that ends the loop, so selected rows after it stay in the grid and the trace goes only to the console.

For OK, I check every row before anything is touched. I could catch FormatException inside the switch instead, but the list would already be cleared at that point, and I would have to restore it. So I loop over the rows up to Count - 1, which probably leaves out the trailing new row. For each non-null primaryColumn value I run Convert.ToString and then int.TryParse. Ints filled in by ReadAllAccounts and strings from InitDataGrid both pass. On the first failure I show Resources.FormOposGegenkonten_ReadAllAccounts_ with FormVersionInfo.ProgrammName, the same message the add button uses, so the user sees familiar wording. Then I set DialogResult to None so the form stays open, and return. Null cells stay allowed because the later conversion already turns them into 0. The Count - 1 bound assumes the grid always has a new row. That still needs a look in any mode where adding rows might be switched off.

For delete, I skip rows where IsNewRow is true rather than catching the exception per row. Then the loop runs over every selected row. The comments on both handlers, and the one inside the switch, need updating to describe the new behaviour.

A test should fill the dialog with valid accounts, for example 1500 and 1501, and overwrite one cell with "15o1". It then presses OK and closes the dialog. It should assert that the last message shown is the ReadAllAccounts resource text, that kontenSonstigeSollPosten still holds 1500 and 1501, and that the sonstigesollposten.xml file was never written.